The code that registers each environment and maps an environment to its folder name and its game is harder to read than it should be. The branches that pick the game root use a non-short-circuit "and". They look up the game again in each branch even though it was already computed. They spell out the enum with a redundant namespace prefix. The two mapping helpers route every case through a temporary variable and a break. I want this tidied so each mapping reads directly, with the same results for every known environment and an obvious fallback for anything unexpected.

In the registration method, getGameName(e) is already stored in gn. Only the TMO branch uses it, though; the TMS and TMN branches call getGameName(e) again. Each condition joins the game check and the string.IsNullOrEmpty check with a single &. On bools that still gives the right answer, but it always evaluates both sides and looks like a slip. Each comparison also writes DMS.GameName.X even though GameName is reachable unqualified in this namespace. I will use gn in all three branches, switch to &&, and drop the prefix. The skip rule stays the same: an environment whose game root is null or empty is not registered, so getEnv still returns null for it.

getEnvName declares a string returnVal, assigns it in each case, breaks, and returns it at the end. Only the Bay case already returns directly, and it has odd indentation. getGameName follows the same pattern with a GameName local. I could keep the local-variable style and just make Bay consistent with it. I prefer returning straight from every case instead. It is shorter, each case states its result in one line, and it removes the risk of a case forgetting its break or assignment. A dictionary lookup would also work, but it would change the shape of the code more than a cleanup warrants.

The fallbacks after the switches need care. For getEnvName, the old default for a string was null, so an explicit return null keeps behaviour the same. For getGameName, the old fallback was default(GameName), which is whichever member has value zero. I am writing GameName.TMO explicitly. That matches the old behaviour only if TMO is the zero member of the enum, so I still need to check the enum's declaration. In practice this path is probably unreachable, because every EnviName value listed has a case. The comments about Snow mapping to "Alpine" and the folder usage under GameData, Skins and DMS_Backup stay with their cases.

A test should check every EnviName value against its expected folder name: Bay, Coast, Island, Rally, Alpine for Snow, Speed and Stadium. It should also check each value against its game. Bay, Coast and Island map to TMS; Rally, Snow and Speed map to TMO; Stadium maps to TMN. Finally, it should confirm that an environment is registered only when its game's root is non-empty, and that getEnv returns null when the root is null or empty.